On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, numbers we send to MagiCOM come out in that local format: the sizing-flow limits on a connection, the bend LD coefficient in the generated XML, and the corner coordinates for crossing-window part selection. MagiCOM expects one fixed format, so these values are misread or rejected. Separately, finding the radiator coupling or the connected duct can crash when a connected part has no class name. Numbers should be written the same way whatever the locale, and those lookups should simply skip such parts.

Today several places turn doubles into strings with the parameterless `ToString()`, which follows the thread's current culture. `SetAirFlowLimits` hands `qvMinLimitLs` and `qvMaxLimitLs` as doubles to `SetPartAttribute`, and its own summary says they pass through that method's `ToString` and so use the current culture. The bend block writes `LDCoefficient` with plain `ToString()`, and its comment admits that, unlike `NPVtoString`, this can put a comma into the XML. `SelectPart` builds all six corner coordinates the same way, and its summary says so too. On a comma-decimal locale, 12.5 becomes "12,5", and MagiCOM probably reads that wrongly or not at all.

The fix is to format these values with `CultureInfo.InvariantCulture` at the point of conversion. For `SetAirFlowLimits` I convert to a string before the call instead of changing how `SetPartAttribute` formats its object argument. That method is shared by many callers, and changing its conversion could shift behaviour for other types or callers that rely on it now. Formatting at the call site keeps the fix contained. Passing a string probably means `SetPartAttribute` just hands it on unchanged, but that is worth a look. Setting the thread culture around MagiCOM calls would be broader and more fragile, so I'm not doing that. The bend coefficient gets the same invariant formatting, which puts it in line with the values `NPVtoString` already produces. The comment should then say that rather than warn about commas. The doc comments on `SetAirFlowLimits` and `SelectPart` need rewording so they no longer describe current-culture behaviour. In `SelectPart` only the string production changes. The version split, where from 20150700 all three coordinates are sent and before that only X and Y, stays as it is. `CultureInfo` needs `System.Globalization` in scope. The file probably imports it already, since invariant formatting is used elsewhere, but I'll confirm.

The second problem is in the two loops that walk connections. One looks for a part whose qpdclass name is "hRadiatorCoupling" and returns its handle. The other looks for "dDuctType" to find a possible return port duct. Both call `.Equals` directly on `GetPartAttribute<string>(connectedToHandle, "/part/qpdclass/name")`. If the connected part has no such attribute, for example an open connection or a part without a class, the result is probably null and the call throws. Passing `string.Empty` as the fallback makes the comparison just fail, so the loop moves on to the next connection. I'd rather use the existing fallback form of `GetPartAttribute` than add null checks around each call, because it keeps the condition on one line and matches how defaults are supplied elsewhere. I still need to check that the fallback really applies when the attribute is missing and not only on a conversion failure.

There are a few edge cases. Invariant `ToString()` for a double still uses the shortest round-trip form and can switch to exponent notation for very large or small values. That is no worse than before and only the separator changes. Negative coordinates keep a plain minus sign. Whole numbers stay without a decimal part, so "0" and "5" are unchanged.

Beyond the conversion sites and the updated comments, nothing else in these methods changes. I should search the rest of the codebase for other bare `ToString()` calls on doubles that go to MagiCOM, but I'm keeping this change focused on these sites.

Tests should run under a comma-decimal culture such as de-DE. They should check that `SelectPart` emits dotted coordinates, that the Bend XML contains a dotted `LDCoefficient`, and that the airflow limit attributes get dotted strings. Another test should give the radiator-coupling and duct lookups a connection whose connected part lacks a class name, and check that they skip it without throwing.